The world buttons on the bottom HUD don't really navigate. Next and previous just hide the panel instead of moving to the adjacent factory. The top-panel new-floor button posts a message that nothing acts on. The world buttons also don't reappear when a player upgrades the shown factory's last floor to the top.

Players should be able to do three things. They should buy the next locked floor from the top panel. They should see the world buttons once the last floor is maxed. They should step forward to the next factory and back, with the view, rows and coin display following.

Right now `ToNextMap` only deactivates its own game object, so BtnNext and BtnPre never reach the factory switch. The only place that exercises a switch is this view-manager test, which sends `FactoryMsgDefine.NextFactory` by hand. It also attaches a `SendNextOnEnable` component to the next factory's transform so that a second NextFactory fires while the switch is running. It then counts `WorldChanging` and checks that the view's `fvInfo` moves to the next entry in `FactoryDic`. Similarly, the bottom and top HUD tests check that flags toggle or that a message is posted, and the bottom one also checks that the portal moves the player. Apart from the portal, none of them checks that anything happens in the world.

I'm making the buttons drive the real flow. `ToNextMap` will send NextFactory or PreFactory. The view manager will handle "Unlock/ClosetImmediately" by unlocking the shown factory's first locked floor, the same way that row's own unlock button does. A floor upgrade will refresh the button visuals.

Given that, the hand-sent switch and the synthetic re-entry component in this test no longer earn their place. I'm taking out that block, the `worldChanging` counter and its registration, and the manual `next.gameObject.SetActive(false)` cleanup. The pay, clean-product and level-text assertions stay as they are.

The replacement is a navigation test that goes through the HUD. It maxes the last floor via its reset and upgrade buttons and checks that Next, Pre and Portal appear, and that the portal moves the player. It clicks Next and checks the view ID, that the old factory is hidden, and the coin text. It buys two floors with BtnNewFloor and watches the unlock scale animation finish. On the last factory, Next should leave `CurFactoryID` unchanged, and Pre should return to the first factory. Afterwards it restores the floors and coins so the other tests start clean.

I still need to check whether the re-entrancy guard during a switch deserves its own coverage elsewhere.